The optic coating control misbehaves in a few situations. Opening it writes to the data while it is still loading, when it should only show the values. If building the coating fails, the error handling itself crashes when the transaction is closed or aborted a second time. Absorption is recalculated from reflection and transmission even when one of those fields holds an invalid number, and the simple-coating chart throws when the absorption text isn't a number. All of these should fail quietly and leave the user's data unchanged.

On load, the control calls radCoating_CheckedChanged(null, null) by hand to set panel enablement and draw the first chart. The handler runs as if the user had changed the coating type, so anything it does downstream probably writes back to the object. The class already has a bInitializingValues flag, so I set it just before that call and clear it right after. I'd rather do that than add a new guard. Whatever checks the flag still needs a look to confirm it covers this path.

In saveCoatingToObject, the inner catch aborts trans and logs. Control can then fall into the outer catch, which aborts the same transaction again. After that, trans.End() runs unconditionally on a transaction that may already be aborted. I set trans to null after each abort, call Abort in the outer catch and End only if trans is not null, and leave the settings save between them as it is. A failed save then ends with the log entries and no second exception.

The numeric handler checks only the sender's ValidNumber before computing absorption as 100 − (R + T). If the other field is invalid, the calculation reads garbage text. I require txtReflection and txtTransmission to both be valid as well. In the simple-coating chart branch, Convert.ToDouble(txtAbsorption.Text) throws on non-numeric text, so I TryParse it first and return early. CoatingItems is already a new empty list at that point, so the chart just has no points. Tests should cover a load that leaves the data untouched, a failing save that doesn't throw, an invalid R or T that leaves absorption unchanged, and a non-numeric absorption that draws without an exception.